The launcher's preloader is stepped by hand from Update, so it does not actually wait for the resource loads to finish before collecting targets. Progress and target counts therefore come out early and in the wrong order. Also, a null entry in the launch list crashes target collection and cleanup. Loads must be fully awaited, and null entries tolerated.

Today the preloader yields the Coroutine that MultiRoutine.StartCoroutines returns and expects that to block until every load is done. Update steps this enumerator by hand instead of letting Unity run it, so a yielded Coroutine is just another value and the next MoveNext carries on right away. Targets are gathered into m_Objects before the loads complete. The existing test expectations captured that premature order. Separately, the collection loop reads rData.target and CloseLauncher calls rData.Dispose() without a null check, so a null entry in the list throws.

I don't want to change how Update drives the preloader. Instead I hand the real wait to a Unity-run coroutine, a small helper that yields the combined routine and then flips a flag through a callback. The hand-stepped routine polls that flag with yield return null. A null entry should still add a null target, which the loader already skips, and should be skipped on dispose. Tests should add a null to m_List and pin the new ordering. There is an extra "0/2" progress step before the first "-1/2", and counts should begin at "0:0" while loads are still pending.